The screen-saver test is fragile. Its idle count can start from leftover state: pointer events or a clock tick that fired before the test took over timing. It also never checks where the black saver window appears. The test should start counting idle time from a known operator key, and should confirm the saver covers the whole primary screen.

Right now the test starts the main window and pumps 300 to flush the pointer events left by earlier windows, since a move wakes the saver. It then advances m_tmrTime by 60, expects SBit[88] to be 0, advances one more second, and expects 0xFF. The 60-second baseline assumes the idle counter is at zero when the ticks begin. Nothing pins that down. If the real clock moved before the test took control, or a stray input arrived, the count could be off by one, and the boundary assertion would pass or fail by chance.

I'll first do a zero tick so the clock is stopped under the test's control before a second can pass idle. Then I'll send a ShiftKey as the operator's last key, which should probably reset the idle count and gives the 61st-second boundary a clear origin. A modifier key probably has no other side effect on the window, but that still needs a look. Once the black borderless saver is found, I'll also assert that its Bounds equal Screen.PrimaryScreen.Bounds, so a saver that is placed or sized wrongly fails the test. The dismiss-by-Space part stays as it is.